With an odd maze width or height, the camera ends up half a tile off centre. The camera position is worked out with integer division, so a width of 15 puts the camera at 6.5 when it should be 7. The same problem affects the re-centred camera after the maze is shifted. Separately, the border pieces around the maze are sometimes added twice, because an earlier piece gets carried over. The camera should be truly centred and each border piece should be added once.

The camera is placed with `size.X / 2 - 0.5f`, and `size.X` is an integer, so the halving truncates before the float offset is applied. For even sizes this gives the right centre, but odd sizes drift left and down by half a tile. The comment even documents the 6.5 result as though it were intended. The later repositioning after `ArrangeGameObjects` uses `game.GetSize().X / 2 + 0.5f` and has the same truncation. Dividing by `2f` forces float division, so 15 gives 7.5 − 0.5 = 7 while even sizes are unchanged. I'm fixing both call sites and rewriting the comment to match. I'm keeping the ±0.5 offsets as they are, since they account for tile pivots and the maze shift.

In the border code, `border` is reused across two independent checks. When neither branch of a check assigns a new piece, the variable still holds the previous piece, and the code after it adds that piece to the list again. The existing comment admits this. Resetting `border` to null before each check stops the stale reference. I still need to confirm that the code after each check skips a null `border` rather than adding or using it blindly. If it doesn't, a null guard is needed there. A test should check that a 15-wide grid centres the camera at x = 7, that even sizes are unchanged, and that every border object appears in the list exactly once, including corners and Start/Finish tiles.